Spawning code in several Unity scripts, such as the forest log-cutting and the nail/screw scripts, casts the result of Instantiate with "as GameObject" even when the prefab is already typed. The redundant casts add noise and should go, with spawning behaviour left unchanged.

In ForestObj, both log-spawning blocks call Instantiate(PiecePrefab) and then cast the result with "as GameObject" before placing the piece at cutt.transform.position. ScrewsFitObj does the same for NailPrefab and ScrewPrefab. Unity's generic Instantiate returns the same type as its argument, so if these prefab fields are declared as GameObject the cast does nothing. I should confirm each field's declared type, because if one is typed as Object, removing the cast would break compilation.

The simplest fix is to drop the cast and keep the plain call. It is cleaner than switching to Instantiate<GameObject>, and the type inference already gives GameObject. Positioning, naming and the DOTween jump stay exactly as they are, so nothing else needs to change. The other spawn sites probably follow the same pattern and deserve the same cleanup. A successful compile pins this down, plus a quick check that a cut log and a clicked nail or screw still spawn where they did before.